The MobAnimation class uses a single generic local name, `num`, for unrelated jobs. It serves as the loop counter when the attack clips are set to play once, as the loop counter when checking whether any attack clip is playing, and as the randomly chosen index when picking a follow or attack animation. This makes those methods harder to read and review, because a reader has to work out each time what `num` means. I want clear, purpose-specific local names throughout, with no change at all to how mobs animate.

Right now `num` plays two roles in MobAnimation. In the startup method it counts from 0 up to `attackAniAmount` and marks each `AN_ATTACK_0 + num` clip as `WrapMode.Once`, and `IsPlayingAtk` runs the same loop to test whether any of those clips is playing. In the follow method and the random-attack method, `num` is the result of `UnityEngine.Random.Range(0, nFallowAmount)` or `Random.Range(0, attackAniAmount)`, and that value is added to `AN_FALLOW_0` or `AN_ATTACK_0` to choose a clip. Because the same name carries different meanings, a reviewer cannot tell at a glance whether it is a counter or a chosen index.

I will rename the two loop counters to `i`, which is the usual name for a plain index in a short loop. The two random picks get names that say what they select: `fallowIndex` and `attackIndex`. I keep the "fallow" spelling so the name matches the existing `nFallowAmount` and `AN_FALLOW_0` identifiers. I considered fixing that spelling everywhere, but that would reach into the enum and the fields, and possibly other classes that use them. That is a wider change than this cleanup needs. Pulling the "random index, add to base, play, then queue idle" pattern into a helper is also tempting, but it changes structure, and I only want naming here.

All of these are locals scoped to their own method or loop, so no other code depends on them and nothing else needs to change. The existing comment about the integer `Range` excluding its upper bound still holds as written. The bounds, the zero-count guards, the `PlayQueued` calls for idle, and the wrap modes all stay the same. There is no new behaviour to test. The checks that matter are that the project still compiles, and ideally that a quick play-through shows mobs choosing follow and attack clips and returning to idle just as before.